Several behaviours of the patrol map have no tests guarding them. Nothing checks that the trace comes back after every point of it is deleted and then rolled back. Nothing checks that a history replay stops once the men are hidden or the replay is closed, or that starting a new replay replaces the old one. Single-point stretches of a trace, panning during the last leg, inspector popups after a clear and the trace geometry helpers are also untested. I want regression tests for these so that future edits cannot quietly break them.

This work is tests only, in the TrackingJobsTests class. The class already drives the UI through ModuleHost, ShowMen, Marker, Press, WaitUntil and TracePaths. The new cases sit next to the existing tracking-job tests. I keep the PatrolServerFixture in a field, because one case has to seed its own track points through server.Execute. That is the only change to the constructor.

For deletion, I show 王五's trace. The envelope from 990,2990 to 1450,3340 should cover all twelve of today's points. I delete with imgStartDelete and a UserDraw over that envelope. TracePaths should then be zero, and imgRollbackDelete should bring back exactly the count that was first shown. Removing every point is the edge case that matters, because an empty trace is the likeliest thing to break the rollback.

Replay is started from the inspector's detail box, so I add a Detail helper. It presses InfoBtn on the marker, waits for one more "王五 的详细信息" box than before so that a second box can be opened, and sets pickStart, pickFinish and the AnimationRadio speed. Walker reads the single PatrolMen on Session.CanvasPatrolAnimation. The theory covers hiding the men, calling CloseHistorySpot, and restarting from a second detail box. For the first two I assert that no walker appears within a second of Dispatcher.RunUntil. The figure could be drawn again on a later tick, so a single check straight after the act would not prove the replay really stopped. For the restart I wait for a figure different from the old one. I then wait for PatrolTraceCleared to be TraceForm.Null and AnimatedPatrolCleared to be true, which shows the new replay runs to its end.

Two timing cases need careful data. For the one-point stretch, I insert three points from 10:00 four days back and then a single point at 12:00 after a silence. The replay must end cleanly, and MessageBox.LastMessage must stay null. For the pan case, the comment says yesterday afternoon's walk has four legs of 100 m, 1.1 s each at speed 10. An ExtentChanging handler sleeps 3800 ms so that the pan lands in the last leg. The walker's Canvas top should then equal the screen Y of the last leg's start at 1500,3300, less 130. The 130 is probably the figure's offset above its anchor point, and I need to confirm that against PatrolMen before I rely on it. Putting the sleep inside the handler keeps the timing fixed, where a real wall-clock wait would not be.

For PatrolmenCollection I build a standalone collection on the DrawMap with a throwaway StackPanel, using an Officer built from a PatrolMenMod. Shown checks that the man's parent Popup is open. After Clear, or after ClearAnimation for the on-the-way variant, adding the same man again and refreshing must show him again. After Remove, his popup must close and stay closed through a later Refresh. The test also removes the man at the end so it leaves nothing on the shared map.

For PatrolTraceOpr, I check IsTwoLineIntersect with collinear segments that are apart (false) and that meet end to end (true). I also check a crossing away from the origin, and assert that the four points keep their values afterwards. That only means something if Util.Point is a mutable reference type, which I should check. PointAtLineLeftRight must give 1 and -1 for points about ten metres apart in degrees, where the cross product is far below one. It must also give 1 for projected coordinates, where the cross product goes beyond Int32. That pins both rounding toward zero and integer overflow. The file also needs using directives for Threading, Controls.Primitives and the C1 DateTimeEditors.